When a report's time range is loaded, the end time field is filled with the wrong hours, minutes and seconds, or fails to load, while the start time loads correctly. The end time should be read from its stored text the same way the start time is, so users see the intended range.

Right now the start part, str1, is parsed at offsets 3, 6 and 9 for hours, minutes and seconds, each read as a two-character substring. The end part, str2, is read at offsets 2, 5 and 8. The end part probably shares the start part's layout, so reading one position early grabs a separator or a digit from the wrong field. Convert.ToInt32 then either throws or returns a shifted value, and ucdtEnd shows a wrong time. The comment above the end parsing even records 2, 5 and 8 as the required layout, which matches the code but not the data.

I'll move the end offsets to 3, 6 and 9 so they line up with the start parsing, and update that comment to match. I'm not adding the day offset to the end value, because the current code doesn't use one for it. A test should build a range string, check that ucdtEnd gets the exact hour, minute and second, and check that single-digit fields still throw, as the existing comment warns.